The roof timber list shows only a header row for each story and roof. It never lists the roof's beams. A roof's rafters should appear under its story, grouped by length, with a count for each group, so the list can serve as a real cut list. A rafter added by hand that belongs to no node of the roof's structure should still be left out.

BaseNcBeam derives from AECNcNodeElement and has a Bough node, but it does not take part as a bar element, so whatever builds the timber list passes over roof beams. The list ends up with just the story line and the "Dachholzliste 1" line. I plan to implement IBarNcBaseElement explicitly. Its Bough getter returns the same node, stamped with what a structure tree row needs: the beam's DialogTitle as the name, LX, WY and HZ taken from BeamProperties Length, Width and Height, and a Material attribute that is empty when there is no material. Making the implementation explicit keeps the public Bough as it is for the current callers. Tool3D returns null because a roof lays its own beams and no 3D tool does. When either Bough or BeamProperties is null, I return the node untouched and set no parameters.

The list builder probably still needs a look to confirm it groups by LX and counts the rows. The test has to check several things. The first two lines must stay the header lines. No "Allgemein;" line may appear. The rafter counts per length must add up to the rafters that have a Bough, and the listed length must be the rafter length plus 0.005, which is probably a rounding offset.